When the download's end or pause marker arrives while data chunks are still queued behind it, the writer writes that queued data but then waits forever for input that never comes. The download then never finishes. The writer should write everything that was queued and then stop.

Today the write loop calls queue.Take() and checks each chunk with isInputAvailable. When it gets an empty chunk and queue.Count is non-zero, it continues so the queued data still gets written. That part is right. But the marker has already been used up. After the last queued chunk is written, the loop goes back to Take() on an empty queue and blocks. The network side has probably already sent its final marker, so nothing more will arrive and the file write never ends.

My fix is to remember, in a local flag, that the end of input was seen. At the top of each pass, if the flag is set and the queue is empty, the loop breaks before it can call Take(). I could instead put the marker back onto the queue. That would send it to the tail, and its order against any later adds would then depend on timing. It would also read as a second marker, so a flag is simpler. If a second empty chunk shows up, the current path still handles it.

A test should queue data, then an empty chunk, then more data. It should check that all the data is written and that the loop returns rather than hanging.